In this measurement page, the two heading labels above the result grid have misleading variable names. `lblInfo` holds the heart-rate heading and `lblHRInfo` holds the measured blood pressure heading, so the "HR" name sits on the wrong label. Anyone reading or changing the grid layout has to check the text to know which label is which. Please rename them so each name matches its content. The labels must still show the same text in the same grid cells. This fits the wider cleanup of unclear local names across the app's pages.

The page builds two bold, centred heading labels and places them in row 0, columns 1 and 2, of `infoGrid`. Column 0 stays empty, and the values go in row 1. The first heading, `lblInfo`, shows `AppResources.HR`. The second, `lblHRInfo`, shows `AppResources.measuredBP`. The naming is shifted by one: the heart-rate text lives in a variable without "HR" in its name, and the blood-pressure text lives in one called HR. Beside value labels like `lblHRVal`, this invites mistakes when someone rearranges the columns.

I'll rename the heart-rate heading to `lblHRInfo` and the blood-pressure heading to `lblRMBPInfo`. Renaming only one of them would not work, because `lblHRInfo` has to move to the other label. So both names change together, every property assignment follows its label, and both `infoGrid.Children.Add` calls update to match. The texts, font attributes, alignment and cell positions (1,0 and 2,0) stay exactly as they are. The value labels such as `lblInfoVal` and `lblHRVal` are outside this cleanup. "RMBP" is the least obvious part of the new name. I read it as the measured blood-pressure heading, matching its `measuredBP` resource, and the grid comment already explains the row layout.

These labels are locals inside the constructor, so no other file should reference them. I still want to search the file for any leftover `lblInfo` use once the rename is done. Since behaviour does not change, a compile plus a quick look at the page should confirm it: the HR heading appears over column 1 and the measured BP heading over column 2, as before. If a UI test exists, it should check that each heading's text still appears in its expected grid cell.